Several local variable and lambda parameter names in this window are cryptic or misspelled. In the category-filtering loops the lambda parameter is `mtn`, and the scale-label printing code keeps the barcode string in `scpTiao`. Anyone reading the label logic has to work out what these hold, which is a real cost in code that builds and prints the barcode for weighed goods. Related windows and dialogs have the same kind of unclear names. I want these renamed to names that say what they hold. Behaviour must stay exactly the same, including the printed labels and which category tabs get removed.

The file has two places that filter the category list. Each one copies `_MProTypeNameList` into a new list. It then walks the entries that are not fixed categories and for which `GetProListByCateId` returns null, and removes each of those from the live list. The first loop keeps only "-9999". The second keeps "-9999" and "-9998" through `EqualsAnyOne`. In both loops the lambda parameter and the loop variable are called `mtn`, which is probably short for the type-name list, but a reader cannot tell that. Renaming both to `typeName` makes the Where clause say what it filters. The filter conditions and the copy-before-remove pattern stay as they are.

The label-printing method is the more important case. `scpTiao` holds the product's `bar_code`. If that code is shorter than 7 characters, the shop's `scatter_barcode_rule_customize_prefix` goes in front. Next comes the total price with the dot stripped, left-padded to five characters. Last comes a check digit from `EncryptUtils.GetEAN13CheckCode`, computed over everything built so far. The method writes the result as a CODE_128 bitmap and also draws it as text in both layout branches. The name says nothing about what the string is. `labelBarcode` describes it: the full code that ends up on the label.

I am choosing a rename rather than anything bigger, such as pulling the barcode assembly into its own helper. The request is about readability, and that code has ordering rules the nearby comments already spell out. The prefix must come before the price digits, and the check digit must be computed after the price is appended. A rename touches none of that order. A restructure would raise the chance of changing what the printer emits.

Every use of the old name has to change together, or the build breaks. That covers the declaration, the length check, the prefix concatenation, the price append, the check-digit call and its append, the `barcodeWriter.Write` argument, and the two `DrawString` calls, one per paper layout. The `?? ""` fallback in those draw calls stays. The same pass should cover the sibling windows that repeat the category filter with the same `mtn` lambda parameter. It should also cover a few other vague or misspelled locals in related classes: `HKcreen` for the keyboard row count, `drity` in the stock dialog listeners, `loginINfo` for the login task, `rimage` for the QR image path, and a boolean named `timestamp`. The result is consistent naming across the set.

There are edge cases to watch. The new names must not collide with anything already in scope in these methods. In the lambdas, `typeName` must not shadow an outer variable with that name. In the print method, `labelBarcode` must not clash with another local or field. Before committing I still need to check both of these. Nothing about string content, lengths or padding changes. That includes the known quirk that totals of 1000.00 or more produce six price digits and a longer code.

A test should pin down the behaviour that must not move. For a short bar_code and a fixed price and weight, the printed and encoded string should equal the prefix, then the product code, then the five padded price digits, then the check digit, the same as before. The category filters should still keep "-9999" (and "-9998" in the second method) and drop the other empty categories.